The fill-a-range helper calls in this RLE decoder, and in the other codecs, still go through the old ByteArrayHelper. We want every caller moved onto the shared App.Imaging.ArrayHelper, so one fill utility serves the imaging code and the old helper can be retired.

This decoder fills output runs in three places. The first two drain a pending run saved in this.state: it fills either this.state.count bytes or the requested length, whichever is smaller, and carries any remainder forward. The third fills a freshly decoded run after clipping runLength to what is left of the request. All three call ByteArrayHelper.Fill(dest, destIndex, count, value). I only switch these calls to App.Imaging.ArrayHelper.Fill with the same arguments. The run bookkeeping and the clipping stay as they are, so the behaviour should not change.

The other callers need one thing checked. Some pass a bare 0, and the new helper probably has generic or int overloads, so a literal 0 could bind to the wrong type. For byte buffers I will cast it as (byte)0. The int[] samples fill with 8 can stay as it is. The types of this.state.val and value still need a look so the byte overload is chosen. Existing round-trip tests on RLE data, especially runs split across calls, should keep passing.